The radar tests still carry leftover debugging. The A* route test opens with an ad-hoc assertion that there are no exceptions, and its failure message dumps the player's agent state. The level setup also spells out the NavMeshAgent type in full. Both should be tidied so the tests read cleanly and test only their real behaviour.

Right now the level builder for the radar tests adds the agent to the Player as UnityEngine.AI.NavMeshAgent, with the full namespace. AStarRouteGoesRoundTheWallToTheTarget then asserts straight after RadarLevel(PathType.AStar) that Engine.exceptions.Count is 0. Its message concatenates player.agent, the component found with GetComponent, and LevelStatus.player. That line was a probe for chasing a setup problem. It is not part of what the test means to check, which is the path shape after Engine.Run(1.5f). I'm removing it, and I'm writing the component type as plain NavMeshAgent. That probably relies on the namespace already being imported at the top of the file, and I still need to confirm that before it compiles.

The same clean-up is going on elsewhere, where the controls tests shed their DBG console dumps. If exceptions in the A* case still matter, a closing Assert.Empty(Engine.exceptions) is the usual pattern, and I need to check whether this test already ends with one. The rest of the test stays as it is. It should still pin down that player.path is non-null after running and that the route goes round the wall.